The main menu's start button loads the start level, but the host registers no such scene, so nothing is there to play: the menu test has to stub it with an empty scene, and the demo program can only idle for a few seconds after pressing Start. I want the start level to be a real, playable scene. It should have ground, the player with its scripts, the camera that follows the player, the health bar, and the arrows the player shoots. Then the demo can walk, jump and fire through the game's own code, and the tests and the host build the same level.

Today `Scenes.Register` adds only "Opening" and "MainMenu". `Scenes.StartLevel` is a name the menu loads, but nothing registers a builder for it. The menu test works around this by registering `() => { }` itself before loading "MainMenu". The only place a level is assembled is the `PlayerWorld` test helper. Its constructor builds a ground box, the GUI dialog skin resource, `GUIDialogHandler`, `PauseMenu`, `Global`, a transparent `FadeScreen`, the player with a controller, audio source, skeleton and all its scripts, `PlayerFocus`, an orthographic `MainCamera` with `SmoothCamera2D`, and a `HealthBar` with five hearts and a heart shape. The host cannot use any of that, because it lives in test code.

The need is a level builder the host owns. The simplest honest fix is to move that construction out of `PlayerWorld` into `Scenes` as a public method taking the ground half-width. The ground's top sits at y = 0, from minus to plus that half-width. `PlayerWorld` then calls it and looks up the player, focus and camera by name. The other choice the code suggests is to keep the helper as it is and write a second copy for the host. I don't want that: two copies of the player's component list and skeleton JSON would drift, and a test passing against its own copy would say little about the level the host actually runs. The file header already says the tests build on these scenes, so this fits.

Some details have to come along. The animation name list and the skeleton JSON move with the player setup. `string.Join` over a `Select` needs `System.Linq` in this file. The `Box` helper for the ground becomes public here too, probably so tests can still place their own colliders. `PlayerWorld` used to take `global`, `controller`, `properties` and the other fields straight from `AddComponent`. Those now have to be looked up after the fact, and that part of the helper still needs a look so every field is still filled.

The arrow prefabs go in a separate method. It makes a "Bullet" with a rigidbody, renderer and `Bullet` script, gravity off, and a "BulletDrop" with `bulletDrop`, both added as resources. I keep them separate from the level so a test world can be built with or without them. The registered start scene simply calls the level with a half-width of 100 and then the arrows.

Because `Register` now provides the start level, the menu test should stop registering its own empty scene. Its stub would either clash with or replace the real one, depending on how `Engine.AddScene` handles duplicates. The demo program can then go further after clicking Start. It can report the player's position, grounded state and health, walk, jump, land, aim, charge with Fire1, release, and look for "Bullet(Clone)". The audio watcher's wording should also name the source, since player sounds now show up alongside the music.

Tests should pin down a few things. Loading the menu and pressing Start still lands in the start level, now populated. The player stands on the ground at rest and is grounded. The existing `PlayerWorld` tests behave exactly as before, since the objects and inspector values are unchanged, only moved. A charged release in the level spawns a bullet clone with a non-zero velocity.